Generated remote classes such as XPShadowedObject need to carry the text and summary of each property or operation as XML fragments, so that tooling can read them by reflection. Today the metaschema has no attribute that can hold this documentation, so the generated code cannot carry it.

The metaschema file already defines attributes for generated code, including one that gives a member's position when the members of a remote class are listed. Nothing there can hold a member's descriptive text. The generator now emits a PropertyMetadata attribute on properties like Shadowed and on operations, with concatenated verbatim strings that form Text and Summary elements. Its argument is one XML string, so I define a sealed attribute with a single string constructor and a public readonly Xml field. That follows the same style as the other generated attributes, which store their data in public fields. I do not add separate Text and Summary members. The generator already builds a single XML blob, and keeping it as one string lets new elements be added later without changing the attribute.

It has to target both properties and methods, because operations get it as well. AllowMultiple is false because each member has one description, and Inherited is true to match the neighbouring attribute. The fragments can be empty, as on Shadowed, so whatever reads them should probably accept empty elements. A test should check that reflection on Shadowed returns the attribute and that its Xml contains the Text and Summary elements unchanged.